The font section of the sprite sheet reader exposes its fields under misleading names. The float after line height is called Spacing, but the metrics consumer treats it as the baseline. The kerning list is called Glyphs, and the trailing uint is called Footer, though it is really glyph padding. Anyone loading fonts has to guess what each value means. The reader's fields and public properties should be named for what they actually hold.

Right now the reader's font block reads a uint font size, a float line height, another float into privSpacing, a count plus that many kerning pairs into privGlyphs, and a final uint into privFooter. It exposes these as Spacing, Glyphs and Footer. None of those names matches what the data is. FontMetrics takes that second float as its baseline and the list as kerning pairs. The last uint was stored as a "version" there too. I'll rename them to Baseline, KerningPairs and GlyphPadding, with private fields to match. The read order and types stay exactly the same, so the binary layout doesn't change and existing files still load. Renaming is better than adding aliases next to the old properties, because the old names actively mislead and the callers are few.

The rename has to carry through to every consumer. SpriteLoader passes these values to engine.SetMetrics. The ISheetStore.SetMetrics signature has parameter names like kind, size and count that don't fit their positions, so it should become size, lineSpacing, baseline, kerning, glyphPadding. FontMetrics' version field becomes glyph padding. The writer's constructor and WriteFontSection parameters should use the same vocabulary so reader and writer stay symmetric. The existing format test should assert through the new names: the trailing value 7 via GlyphPadding, and the first kerning pair's right char 'V' and amount -1.5 via KerningPairs. Round-tripping still pins the field order.